In the forwarding-rules view, the code that labels the two custom profile buttons uses a local delegate named `myDel`. The name says nothing about what it does, so a reader has to open its body to learn it. The delegate returns the profile's CustomName, or a fixed "Custom1"/"Custom2" label when that name is null or empty. I would like it given a descriptive name so the button setup reads clearly. The buttons should behave exactly as they do now.

Today the setup code declares a `Func<string, string, string>` called `myDel`. It returns `value` unless `string.IsNullOrEmpty(value)` is true, and in that case it returns `fallback`. It is called twice: btnCustom1 gets ProfileStatusItems[3].CustomName with a fallback of "Custom1", and btnCustom2 gets ProfileStatusItems[4].CustomName with a fallback of "Custom2". The comments above it already describe that behaviour, and the name is the only part that hides it. I'll rename it to `nameOrFallback`, which says what it returns. I'll leave the delegate body, its signature and both call sites' arguments as they are. I considered pulling it out into a private helper method. For a short anonymous method used only in this block, though, a local with a clear name is enough and keeps the change small.

The edge cases stay as they are. A null or empty CustomName on items 3 and 4 still shows the fixed label. The first three profiles still show CustomName as it is, blank included, and the comment says so. I need to update every use of `myDel` in this scope, so I'll search the file for any other reference before building. Nothing outside the method can see the local, so no other file depends on the name. The same clean-up of unclear local names is happening in the queue views alongside this. A test could check that the button content is "Custom1" or "Custom2" for null and empty names, and is the name itself when one is set.